This business object still pulls in the eRx framework and its NCPDP namespace, so the prescribing layer cannot be pulled out of it cleanly. It should compile without those references. Callers also need one plain way to ask whether a medication is being or has been prescribed electronically, optionally counting failed transmissions, without reaching into eRx code or repeating the status checks.

The file imports cyviRix.Framework.eRx and cyviRix.Framework.eRx.BusinessObject.NCPDP, tying the Prm business object to the electronic-prescribing framework. NCPDP messaging is probably moving behind a service interface in cyviRix.FrameworkBO.Services.NCPDP (IPrescribeClientService references Message_Rx_Refill_Request and RelVisitMedication), so I want both usings gone here. Whatever in this file still depended on them has to be replaced by logic on the object itself. The question callers really ask is whether the medication went out electronically. I'll add a method that returns true only when Prescribed is set and Status is Prescribed_Queued, Prescribed_Sent or Prescribed_Success, and with includeError also Prescribed_Error. A parameter is better than two near-identical properties, because callers differ on whether a failed send counts. Keeping this on the business object also stops each caller in the service layer from repeating its own status list.

In the inactivation path, the call to base.OnRowUpdateComplete(null) needs to become base.UpdateCompleted(null). The base class's name for that hook is probably changing along with this work, and I still need to check that every other override and caller follows. Tests should pin that Prescribed false always gives false. Prescribed_Error should count only with includeError. Statuses outside the four named, including any other prescribed-like ones, should give false. The project should build with no eRx namespace referenced from this file.